The partial CBridgeTrader class and its neighbours are being rewritten with readable names. They now expect shared helpers that this helper module lacks. Those include the names of site pages, configuration tags and report attributes, and readers that pull string, number and boolean settings out of the server's XML response. Order serialization to XML and JSON is also missing, with JSON naming order types by bare class name so the server need not know this assembly. Until the module provides all of this, the classes do not compile and are hard to follow.

Today the module gives a node-based GetAttributeValue whose default is required, a GET/POST enum, the known-type lists for orders and stats, and the ConfigTags class. The rewritten class code calls things like GetConfValue(m_xmlResponses, ChatURLTag), BTRSessionKey, PricingServerTag and ServerstagBaseCurr, and none of these exist here yet. Some callers also omit the default when reading an attribute, and others use the names btlUseGetMethod and btlUsePostMethod for the request method. The quickest way to get a building project with readable call sites is to put these shared pieces in the module the classes already import.

I'll make the attribute default optional and add aliases to the existing enum instead of a second enum, so both spellings stay the same values. For documents I'll add a GetAttributeValue overload that delegates to the root element. I won't make callers pass DocumentElement themselves. Configuration values are read with a descendant search, ".//" plus the tag, taking the first match, so GetConfValue works whether the tag is nested or top-level. Integer and double readers go through the existing ParseInteger and ParseDouble with a caller default. Booleans accept Boolean.TryParse text in any case, and otherwise any numeric value, with nonzero meaning true. That covers "1" and "-1". Any other nonzero number is also true, which the doc comment should match once I check what the server sends. Empty or non-numeric text falls back to the default.

Serialization uses DataContractSerializer with the order known types, an empty namespace and a caller root name, and omits the XML declaration. Pretty printing turns on indentation. For JSON I'll add a Newtonsoft ISerializationBinder that writes only the class name and no assembly. On read it resolves the name against GetOrderKnownTypes first and then falls back to Type.GetType with throwOnError True, so an unknown name fails loudly instead of giving Nothing. The wire uses "__type" and Newtonsoft uses "$type", so a small textual swap handles both directions. It matches the key immediately followed by a colon, which is how Newtonsoft writes keys with or without indentation. A string value cannot carry that exact text, since Newtonsoft escapes the quotes inside it, so only a key matches.

There are some edge cases. GetNodeFromAttribute builds its XPath with the value in single quotes, so a value containing an apostrophe produces an invalid expression. Callers pass ids and names, but I'll keep that in mind. LongToIntegerNoOverflow takes the value Mod Integer.MaxValue, so it always fits, and Integer.MaxValue itself maps to 0. FormatParam uses "R" under the invariant culture, so a comma-decimal locale never leaks into form posts. Dates use fixed "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" patterns. The message string table isn't shipped, so str returns the id as text and messages stay traceable.

Elsewhere, the class files need to switch to these names. For example, BaseCurrency, ChatURL and SessionID read from m_xmlResponses. The now-unused fields with unclear names can go, but the event declarations dropped from one partial file need a check that they are still declared in another partial. The `others` lines also replace the kernel32 volume and disk calls with DriveInfo. That is separate from this module, but it lands in the same pass.

Tests should pin down GetBoolConfValue for "TRUE", "0", "-1", an empty string and junk. They should check that GetConfValue finds a nested tag and returns "" when it is absent, and that GetAttribute returns the default for a missing or empty attribute name. GetReportCoverageAttribute should give day, month, year and snapshot for the four coverages. An order should survive a SerializeObject/DeserializeObject round trip. JSON with the binder should show "__type":"COrderOpenSpot" on the wire and deserialize back to the same type.